The wheel-spin script is harder to read than it should be. The field that records which way the wheel turns has a misleading name that suggests a calculation or a turn count, when it only holds plus or minus one for the spin direction. The mouse-handling code also has leftover local variables that are computed and never used, and redundant casts on the world-point conversions. Please tidy this up so the intent is obvious to the next reader. Spin, drag and landing behaviour must not change in any way.

The `Wheel` behaviour keeps an int, `calculateSpinTurn`, that starts at 1 and is set to -1 when `distanceSpin` is negative and to 1 otherwise. Every other use only compares it against 1: when the landing degree is worked out by stepping `currentDegree` by `maxAngle`, in the bankrupt adjustment that runs when `bankrupt_counter > 11`, in the per-frame rotation that adds or subtracts the curve-evaluated angle from `startAngle`, and in the final snap before `CalculatePoints` runs. So the field is a direction sign, but its name reads like a counter or a method. I'm renaming it to `spinDirection`. All the sites are in this class, it is private, and it is not serialized, so nothing in the inspector or in other scripts should depend on the old name. I'll still search the project to be sure.

The mouse code has some dead weight too. On mouse-up, a `Vector3 direction` is computed from the up and down positions and never read, because `distanceSpin` is taken straight from the x components. While dragging, `curMouse` is a copy of `Input.mousePosition` used only for `distance`, and `cur_z` reads `transform.eulerAngles.z` and is never used again. I'll drop `direction` and `cur_z` and read `Input.mousePosition.x` directly where `curMouse.x` was used. Reading the eulerAngles property has no side effect, so removing it changes nothing. `Input.mousePosition` returns the same value within a frame, so inlining it is equivalent.

The explicit `(Vector2)` casts on `Camera.main.ScreenToWorldPoint(...)` can go, because the result is assigned to a `Vector2` local and Unity converts Vector3 to Vector2 implicitly, dropping z the same way. `OverlapPoint` gets exactly the same point. I considered caching `GetComponent<Collider2D>()` or `Camera.main` while I'm in here, but that is a separate change that touches performance rather than readability, so I'm leaving it.

For edge cases, a `distanceSpin` of exactly zero still gives direction 1, because the comparison stays strictly `< 0`. The modulo arithmetic, the bankrupt threshold and the rotation formulas are untouched apart from the field name, so the landing angles must come out identical.

A test should pin down that a leftward drag and a rightward drag still turn the wheel in opposite directions and land on the same segments as before for the same input distances, including the bankrupt adjustment path. A zero-distance release should still count as the positive direction. Anything that observes `currentPoint` after the spin should see the same values. Beyond that, the project just needs to compile cleanly with no leftover references to the old name.